Two accounting screens have no automated coverage: the bulk remaining-debt list (TopluKalanBorcListesi) and the contract-template page under SabitBilgiler/SozlesmeTanimlari. The test suite should verify that the debt list gives, for each contract of a school year, the student, the debtor, and the remaining debt, and that the cancelled-contracts variant returns its own list. It should also verify that a contract template saved as UTF-8 text shows up in the list, reads back with the same text, and is gone after a delete. Without these checks, regressions in either screen would go unnoticed.

I want this test class to cover two more data-access paths. The first is Muh_YapilanOdemelerDAL.getTopluKalanBorcData, which the remaining-debt page calls with a set of optional filters, a cancelled flag and the school year. If I pass null for every filter, false for cancelled and 2025 for the year, the seeded data should come back as one row per contract, in a stable order. Ahmet Çelik has two contracts, so his name appears twice. I will assert the OgrenciAdiSoyadi column in order and the KalanBorc values 63000, 24000, 72000, 85500 and 90000. I will also check that the first row's BorcluAdiSoyadi is Fatma Çelik, which shows the debtor join works. The seed has no cancelled contracts, so the same call with true should return no rows. I compare by position, so the test depends on the query's ordering. If that ordering changes, the test has to change with it.

The second path is Muh_SozlesmelerDAL. The page stores the template text as UTF-8 bytes in SozlesmeMetniHtml, so the test builds a Muh_Sozlesmeler entity the same way, with year 2025, a distinctive Aciklama, and HTML that includes a placeholder in brackets. The Turkish characters in the description and the bracket placeholder check that the text and its encoding survive the round trip. I save the entity, confirm the description is in findAllRows, then read it back through getByID and convertToEntity and decode the bytes to compare the HTML exactly.

The template test writes to the shared database, so I wrap the checks in try/finally and call delete(id) even when an assertion fails. Otherwise other tests would see a leftover row. After the delete I confirm the description is no longer listed. The Column helper is already used in this class, so both tests reuse it. No production code needs to change.